Two bugs in the UnionPay bank call. A terminal ID or operator ID longer than 8 characters after trimming makes the call throw, though neither ID is sent in any request. The old toprint.txt receipt is cleared only after the call returns, so a leftover or freshly written receipt can be mixed up. Long IDs should be kept as they are, and each run should start with no stale receipt.

Right now posid and operid are built by trimming the ID and appending Space(8 - length). When the trimmed ID is longer than 8, that count is negative and Space throws, so an unused field aborts the whole transaction. Clamping the count with Math.Max(0, …) leaves IDs of 8 or fewer characters padded exactly as before and keeps longer ones unchanged. I don't want to truncate instead, because that would silently change the value, and neither ID reaches any request here anyway. The comment needs updating to match.

The receipt cleanup sits inside the try block after the bank call, so it deletes whatever toprint.txt the call has just produced. That is probably the very file PrintFile is supposed to point to. If the call wrote nothing, the file from an earlier run could also be read wrongly. Deleting it right after tempPrintPath is set, before the call, means any file present afterwards belongs to this transaction. Tests should cover a 9-character trimmed ID building without an exception, an ID of exactly 8 getting no padding, and a pre-existing toprint.txt being gone before the call while the new one survives afterwards.